Sync requests are sometimes silently lost. A request that arrives while a sync is finishing, after it has last checked for more work but before it lets go of the running flag, returns early and is never run, so changes can stay unsynced until something else triggers a sync.

Right now SyncAsync uses a CompareExchange on _running so only one sync runs at a time. A caller that loses that test sets _runAgain and returns without waiting, trusting the running do-loop to see the flag. The loop probably clears _runAgain on each pass and repeats while it is set. The problem is the gap between the loop's last test and the Interlocked.Exchange that resets _running. A caller landing in that gap sets _runAgain after nobody will look at it again, so its request is dropped.

I'll set _runAgain before the CompareExchange, so every request is recorded first. After releasing _running, I'll check _runAgain once more and, if it is set and _session() is not null, call SyncAsync again. The null check matters: if the session has gone away, there is nothing to rerun. I still need to confirm that _runAgain is read with proper visibility across threads. A test should block a sync just after its final loop test, fire a second request, release the first sync, and assert that a second pass runs.